Calling ReOrganizeViewList again on a parameter view that spans more than one group box moves rows out of their boxes. Every row is stacked down from the first entry's position, so rows in later group boxes end up below the box's bottom edge and out of sight. A non-NE107 page also treats any parameter whose ID contains "status" as a status icon row, which is not how it was built. Laying the list out again should leave each row where Initialize put it, inside its own group box. The view should also release the drawing resources it creates.

Right now ReOrganizeViewList reads entry 0 of m_ActXItemList and takes its label and value Y positions as yLabel and yValue. It then steps those two values down for every valid non-status item in the list, whatever group box the item sits in. Each group box is its own coordinate space. So once the walk crosses into a second box, rows keep the offsets built up in the first one and get pushed below the second box's bottom. The loop also runs the "status" branch for any ID that HasString matches. It does not check isNE107, so on a plain page an ordinary row whose ID contains "status" gets the icon treatment.

I could keep entry 0's coordinates and just record the first entry of each new box. But those coordinates may already have been moved by an earlier layout pass, possibly by the status shift too, so they are not a reliable origin. I will use a fixed origin instead, the one Initialize uses. The first label goes at 25, and the value row sits CONST_NARROW_SEPERATOR + CONST_CONTL_HEIGHT lower. I still need to confirm that those offsets match what Initialize actually computes. I will track the current box as the label's Parent. When an entry's parent differs from it, I reset both Y values to that origin. This probably assumes entries of the same box are consecutive in the list, which I should check against how Initialize fills it. The status branch will also require isNE107, so non-NE107 pages lay out such rows as ordinary rows, the same way Initialize built them.

There are two small resource fixes in the same control. The Graphics taken from the window handle is only needed to read DpiX and DpiY, so I will dispose it straight after. The status ImageList will be created with the components container so it is released along with the control. Related cleanups elsewhere cover image and brush disposal and a status-model setup that should run only once.

A test should host a plain (non-NE107) status page and note the Location of a text box such as txtactual_mode. It should call ReOrganizeViewList on the parameter view and assert that the location has not changed. It should also assert that the control's Bottom is no greater than its parent's Height.